The check tool's main form has built up a lot of clutter. Some assignments are written twice in a row, and String.Format is used to wrap plain literals. Several locals are declared or assigned but never read, such as the per-row strEdit record strings in the check routines. The IsNumeric parameter name bKanma does not say what it controls. This makes the routines harder to read and review, and it probably produces compiler warnings that hide real ones. I want this tidied so the code says only what it does, with no change in checks, counts, messages or repairs.

The form's check routines work, but they carry a lot of dead weight. In the city-code lookup, the MDB connection setup and the MAP_INSTALL query, the same assignment runs twice in a row: strQ gets "CODE={0}" twice, strPath gets the Jet provider path twice, strQ gets "SELECT * FROM MAP_INSTALL" twice, and m_strBasePath gets strPath twice. Each is a pure assignment of the same value, so the second copy does nothing, and I can drop one of each without any effect.

Many places call String.Format with a format string and no arguments. These include the ROSN_LIN.SHP, ROSN_SYM.SHP and ROSN_ANN.SHP names, the ROSEN_N, HYOTK_N, JKONO and YOUTO column names, and the confirm, exit and cancel MessageBox texts. String.Format with no arguments returns the string unchanged as long as it has no braces, and none of these literals do. So replacing each call with the bare literal gives the same strings. It also removes a trap where a later edit that adds a brace would throw at run time. I leave alone the String.Format calls that really substitute values, such as the path built from strFolder.

The unused locals are the other part. In the main run method, strPath, bLogFile and fileAlert are declared and never read. bLogFile only copies chkLogFile.Checked, and reading that property has no side effect that matters here. In the three routines that build per-row lines for ROSEN_N, HYOTK_N and JKONO, strEdit is set to String.Format("{0}", idx + 1) before nErr++ and continue, and in the YOUTO range and parse failures before bValue = true, but it is never read afterwards. Those are dead stores. I remove each store and the strEdit declaration from those three routines, and keep the nErr increments, the continue statements and the bValue flags exactly as they are, so the error counts and control flow stay the same. strEdit may still be used in other routines, so I only remove the declarations in the methods where every use goes away. The build will flag any use I missed.

Renaming bKanma to bDecimal in IsNumeric is a rename of a private parameter. Callers pass it by position, as in IsNumeric(sData, false), so no call site changes. I update the comment that names the parameter. The comment also says that a '.' is accepted anywhere and any number of times, so "1.2.3" passes. This is a naming cleanup only, so that behaviour stays as it is and the comment still describes it correctly.

I considered going further, for example folding the repeated column-search loops into a helper or dealing with the odd validation rules. I decided against it. Those are behaviour-adjacent refactors that deserve their own review, and mixing them in would make this pure cleanup harder to verify. The point here is that every edit is provably neutral: a duplicate idempotent assignment, a no-argument format of a brace-free literal, a dead store with no side effect, or a private parameter rename.

To verify, the project should build cleanly with fewer unused-variable warnings. Running the check against the same sample folders should give the same log files, the same nErr totals per routine, the same repair output and the same dialog texts. A focused test on IsNumeric should confirm that "123" passes both ways, "1.5" passes only with the flag true, and the empty string fails. The routines with an empty or non-text ROSEN_N, HYOTK_N or JKONO key should still count one error per such row and skip it.